When a WebRTC peer connection in the audio proxy moves to the failed state, the connection-state handler closes whatever connection is currently held in the `_pc` field. If a newer connection has replaced it in the meantime, that newer connection gets closed instead of the failed one. Only the connection that actually failed should be closed.

At the moment `CreatePeerConnection` builds a new `RTCPeerConnection` and stores it straight into the `_pc` field. Its state-change handler then calls `_pc?.Close("ice disconnection")` when the state is failed. The lambda reads the field at the moment the event fires, not when the handler was attached. `CreatePeerConnection` is probably called once per incoming session. So if a later call reassigns `_pc`, a failure event from the earlier connection closes the newer one and leaves the dead one alone. The null-conditional also hints that the field could be cleared elsewhere, perhaps by `Dispose`. In that case the close would silently do nothing.

I will keep the new connection in a local variable, still assign it to `_pc` for the rest of the class, and have the failed-state branch close that captured local. That ties each handler to the connection it was registered on, and the null check is no longer needed. I am leaving the other handler registrations on `_pc` as they are. They are attached before the method returns, and they don't close anything from inside a callback. A test should create two connections in a row, drive the first into the failed state, and check that only the first one is closed.